The headless host can build the main menu, but several scenes the main menu loads (the expedition chooser ChooseSPTTanxian, card groups, the fighter and AR scenes, free fight, active card, handbook) have no entry in its scene table. A test that walks from the main menu into one of them cannot reach that scene. The player-info panel is also built bare, so its icon-changing parts are missing. Both transitions should work headlessly, and the icon chooser should have the pieces it needs.

The scene table maps each scene name to an action that builds its objects. It has entries for Loading, MainMenu and an empty Rank, and Build(name) presumably only knows those names. The main menu's buttons load ChooseSPTTanxian, CardGroup, ARCardGroup, FighterSecond, FighterAR, FreeFight, ARExperience, ActiveCard and HandBook. A test such as the expedition one, which runs until ChooseSPTTanxian and then checks the stored area number, name and load name, needs the host to accept that scene. For now the checks only look at globals and the main menu's state, so I register each of these scenes with an empty builder, the same way Rank is handled. I fill in real content only when a test needs it.

UIgetplayerinfo is added with nothing attached. Its icon-modify flow probably touches ModifyShow, ModifyIcon, UIGrid and IconItem, so I wire them. ModifyShow and ModifyIcon are panels under the info object. The grid sits inside a UIPanel under ModifyIcon. IconItem is a template that the script clones into the grid. It carries a UISprite, a UICheckbox, a UIButtonSound and a UIButtonMessageWithInt whose functionName is SetIconIndex, so a clicked icon reports its index. Templates like this should be hidden while their clones appear, so I add a small Prefab helper. It builds a Panel, sets placeholder to true, and adds the given component types. That keeps the pattern reusable rather than setting these flags by hand each time.

A test should pin down that loading ChooseSPTTanxian from the main menu completes, and that the area number and name survive the transition. For the icon chooser, it should check that clones of IconItem land under IconGrid, show up visible, and send SetIconIndex with the right index.